When the library's background polling thread is active, a request such as GetPacketString can come back with the wrong reply, or the shared reply queue can be corrupted, because the poller and the caller both read the scanner port and the queue at once. Each caller should reliably get its own reply even while polling runs at a fast rate.

The test helper drains Dll.PacketReadFromScanner_Q by checking Count and calling Dequeue, then returns the first packet whose byte at index 7 matches the opcode. Since the polling thread probably enqueues into that same queue, an unlocked Dequeue can race with a concurrent Enqueue. So I take the queue's own lock around Dequeue, which is most likely the lock the library uses too. The Count check stays outside the lock. I still need to confirm that the library locks on the queue object and not some private field, and that GetPacketString and GetPacketByteArray serialise port access against the poller, so that the poller cannot consume or misroute a reply the caller is waiting for.

The existing test calls GetPacketString once and checks that the result appears somewhere in the SCANNER_STATE file. That is too weak. I want to set PollingRate to 1 and call repeatedly for one second, asserting each time that the exact "text.06.01=<value>\n" entry is in the state. Matching the full entry means a reply meant for another opcode cannot pass. PollingRate goes back to 100 in a finally block so later tests are not left polling hard. The byte-array framing check with 0x7E and the length byte at offset 4 stays as it is.